The runtime level editor depends on a shared editor GUI that may never have been set up when the editor scene starts. It also draws that GUI without the skin the editor component holds, so it looks unstyled. The editor should open reliably and render with that skin.

In Start, RuntimeLevelEditor sets The.gameKind to GameKind.Editor. In the Edit menu case it calls The.editorGui.DrawEditor whenever a level is loaded, but nothing here makes sure The.editorGui exists. If this scene is the first place the editor is used, that field is probably null, and the draw call fails. The fix is to assign a new LevelEditorGui in Start only when The.editorGui is null. That way any instance already configured elsewhere is kept and not replaced. I prefer this to building a new GUI each frame in the draw path, because the GUI holds state such as the current section and copied cells, and that state must survive between frames.

The draw call currently passes no skin, so the editor falls back to Unity's default look. I'll pass this component's skin as a new last argument. That means the DrawEditor signature in the EditorGui base needs a look, and every other caller has to be updated to match. A test should check two things. First, entering Edit with a level right after Start draws without a null reference. Second, an existing editorGui is not replaced.